When reading or writing an eMP fails and the result reports `ErgebnisIstOk == false` without any error object attached, the method throws a NullReferenceException instead of returning cleanly. Both paths should always report the failure through `Fehler` and `Fehlercode` and return normally, even when no error details are available.

Both the read path and the write path enter their error branch when either `ergebnis.Fehler` is not null or `ergebnis.ErgebnisIstOk` is false. Inside the branch they unconditionally read `ergebnis.Fehler.Nachricht` and `ergebnis.Fehler.Fehlercode`. So if the result is simply not OK and carries no `Fehler`, the branch meant to handle the failure crashes. The caller never gets the `emp` or `false` return value it expects.

I want to keep the condition as it is, because a not-OK result without details is still a failure. The fix is to guard each dereference inside the branch. With no error object, the message keeps its German prefix followed by an empty string, and `Fehlercode` falls back to 0. I'm assuming 0 means "no specific code," but I should check how callers read `Fehlercode` to make sure it can't be mistaken for success. A test should build a result with `ErgebnisIstOk` false and `Fehler` null for both reading and writing. It should check that no exception is thrown, that the return values are `emp` and `false` respectively, and that the code is 0.